Once a request finishes its phases, its PhaseIndex setter can still throw, even when it is only being reset to 1. It also accepts out-of-range values without complaint. The phase-2 write never marks the request done either. Requests need to be resendable, with the bound checked properly and completion reported.

The PhaseIndex setter tests `_phaseIndex > PhaseCount`, which is the old index, not the incoming value. One assignment can push the index beyond PhaseCount without any error. The next assignment then throws, even a legitimate reset to 1. The fix is to test `value` instead. The last phase leaves the index at PhaseCount + 1, so that value must stay allowed, and only `value > PhaseCount + 1` should throw. Checking `value > PhaseCount` would be the obvious reading, but it would reject the index the last phase normally leaves behind. The same flawed guard is repeated across the request classes, so every setter gets the identical condition. The comments that describe the old behaviour also need rewording, including the InitClass summary.

WriteBytes02 writes 0x02, the length and UserData_Bytes, but it never sets ProtocolDone. It should mark the request done. It should still leave the phase index untouched, so the caller can send it again for each reply. Its doc comment needs updating to match.

Tests should check four things: assigning PhaseCount + 1 succeeds, PhaseCount + 2 throws, resetting to 1 after a full send works, and WriteBytes02 sets ProtocolDone without moving PhaseIndex.